The battle test that starts a game, plays the first stage and checks the win payout is not in a finished state. It redirects console output to a fixed file under /tmp, and the play helper writes a lot of throwaway trace output on every tick and on every contact. It also asserts only the win flag. It never checks that the boss was actually beaten. The BattleFinish scene's UI probably also needs support from the headless host. The test should be clean and should prove a real fight to the end. Other callers should be able to run a stage without fighting.

Right now GameStartPlaysStageAndWinPaysOut opens a StreamWriter on a fixed path in /tmp and points Console at it. BattleHost.Play then prints "DBG" lines in several places: during the talk taps, after the talk, once a second inside the run loop with every fighter's position, HP and animator state, for every ball move in Engine, and around each EngineHost.Contact in Touching. That output is scaffolding; nothing in the test reads it. It litters a shared temp path, slows the loop and buries real output, so all of it comes out, together with the comments that narrated Play's steps.

The test's only claim about the fight is that BattleInfoMgr.instance().IsWin equals 1. That flag could probably flip for reasons other than our attacks landing, so a pass wouldn't prove the drum beating and contact path work. Before playing, I'll take the EntityCommAttr from GameObject.Find("Mob1"), and after Play assert that its HP is at or below zero, with a message saying the boss was not beaten. I look it up before playing because the object may be gone or changed by the time the win screen shows. Holding the component reference keeps the HP readable afterwards, though whether the component survives the scene moving on to BattleFinish still needs a check.

Play gets a bool fight parameter. Today it always drums attack and releases forward on first contact. I'd like a variant that just walks forward and lets the stage play out, for tests about timing, losing or scripted events. The fight flag guards three things: the first-contact release of touch 1, the press of touch 2 on each half-second beat, and its release 0.4s before the next beat. The press and release sit in an if / else-if chain, so the flag has to go on both branches. Otherwise, with fight false, the else branch would keep calling TouchUp(2) on a touch that was never pressed. With fight false, forward stays held until the run ends. The win test passes true.

Reaching BattleFinish needs more host support. BattleFinishUIControl joins the component types added to the UI root. Its UpImgBG and CenterImgBG get TweenAlpha, because its code probably expects to fade them the same way ClockTimeLabel and BloodUIObj expect TweenColor. The prefab builder gets a case for the blood and buff labels: names starting with "Blood" and ending with "Label", names starting with "BloodSubLabel", and "BuffTxt". Each gets a child "Label" so code looking up a UILabel there finds one. That case has to come before the "BloodUI" check, and it doesn't match "BloodUI" itself, since that name doesn't end in "Label". Stage also creates an empty "Scenes" GameObject, which probably some battle code looks up by name when spawning effects.

I'm not going to give the debug output a verbosity switch. The checks that matter are now assertions, and any lasting diagnostics belong in assertion messages such as "pets not spawned" and "battle not started", not in console spam.

The test should pin down the whole flow: the win flag is set, the boss's HP has reached zero, BattleFinish loads within 30 seconds, the player's Battle is cleared, stage 101 is in ClearedNormal, and the level and experience payout match what was recorded earlier.